The host-settings round-trip test assumes the local "Ground Fire::Enabled" setting is true. It sends a host snapshot with "false", checks that the value flipped, and then expects it to return to true after the client session ends. If the local config has ground fire turned off, the snapshot changes nothing and the test fails or proves nothing. The test should pass whatever the local ground-fire setting is. It should still confirm that a host snapshot overrides the local value and that the local value comes back when the host settings are gone.

The test first checks that the host answers with a value for "Ground Fire::Enabled" that matches Plugin.GroundFireEnabled.Entry.Value. That part already adapts to whatever the local value is. The client half does not. It encodes "false" into the snapshot, asserts Plugin.GroundFireEnabled.Value is false, and after StartClientPeer(6) asserts it is true twice: once right away and again after the grace period runs out. All of that quietly assumes the local entry is true. If it is false, the "override" check passes without showing that anything was overridden, and the restore checks fail outright.

My fix is to read the local value once into ownGroundFire and build the test around it. The snapshot sends the opposite value, so applying it always causes a visible change, and the client-side check becomes Assert.Equal(!ownGroundFire, ...). This follows the pattern the test already uses for the revolver, where it captures ownMagazine and sends ownMagazine + 3 so the override always differs from the local value. I could instead force the entry to a known value at the start of the test, but then I would have to restore it in the finally block and the test would write to shared config. Reading the value keeps the test free of side effects.

After the second client peer starts, there are two checks: one right away and one after EngineHost.Run passes NoSnapshotGraceSeconds. I'm keeping only the check after the grace period and switching it to Assert.Equal(ownGroundFire, ...). That post-timeout check matters most: when no snapshot arrives, the player keeps their own ground-fire value. Straight after the restart, UsingHostSettings false and the revolver magazine back at ownMagazine already show the snapshot was dropped, so the early ground-fire check adds nothing.

The test has to pin down three things. First, the host's answer reflects its own value. Second, applying a snapshot changes the client's value to the opposite of the local one, while the unknown key still counts toward SnapshotSkippedCount as 1. Third, after a fresh client session times out waiting for a snapshot, the local value is in effect again. I only compute the local value once, before the client starts, so the snapshot can't affect it.